When a start port is given and exists, the port list begins with that port and the ports sorted after it, but the ports sorted before it are dropped and their slots stay null. The list should wrap around to include those earlier ports too, so every system port is still offered and no null entries are left.

Right now the first loop copies startPortName and the ports sorted after it into names. The second loop, which copies ports up to the start port, only runs when found is false. When the start port is absent, no name matches and every port is copied in sorted order, so that path is fine. When the start port is present, the leading ports are never written and the tail of the array stays null. With COM1, COM3 and COM5 and a start of COM3, the result is COM3, COM5, null. The fix is to always run the second loop. It still stops at the start port, so that port is not added twice, and it appends the earlier ports after the tail: COM3, COM5, COM1.

The remaining detail is the write index. When found is true, I step poz forward by one before the second loop, so the wrapped ports land right after the tail. That step assumes the first loop leaves poz one short of the filled count, probably because the start port's slot is not counted. I still need to check this against how the first loop advances poz. If that assumption is wrong, the result is an overwrite or an index overflow.

Tests should cover a start port in the middle, first and last in sorted order, plus an absent start port. Each case should check that the array has no nulls, that every port appears exactly once, and that no index goes out of range.